The house filter and deal-mode enums have misleading names. NORMAL_SALE_H means "for sale", NORMAL_RENT means "sold", and the delete mode is misspelled DLETE_DEAL. Callers pass bare numbers instead of these values. The names should say what each state means, so the filter and dialog code can be read and kept correct.

Today HouseFilterTypes lists NORMAL, NORMAL_SALE_H, NORMAL_SALE_C, NORMAL_RENT and NORMAL_RENT_H. Only the Chinese comments and the flag list in the menu code tell you these mean all, for sale, for rent, sold and rented, so a name like NORMAL_RENT for 已出售 invites mistakes. HouseMakeAdminTypes spells its delete mode DLETE_DEAL. Because the names are unhelpful, callers probably fell back on literals: SetFilterFlag(0) through SetFilterFlag(6) in the menu handlers, and Flag == 1 or Flag == 2 in the contract dialog.

I'll rename the members in place and keep their order, so every underlying integer stays the same. Anything still passing ints, or a stored flag, keeps working. That ordering matters because the menu code ties flags 0 to 6 to the seven house-group items. Renaming breaks every reference, so the compiler will find each use of the old names. I'll also swap the literal flags for the enum members: ALTER_DEAL and DELETE_DEAL in the dialog, and the filter members in the menu. A check should confirm each menu item still selects the same combobox index and query as before, and that delete mode still opens the delete branch.